From mission 12 onward, the computer opponent is meant to keep its strongest card in hand until only two cards are left, and not play it at the first good chance. Nothing checks this today, so a change to the AI's move choice could quietly undo it. A battle test should show that the held card stays back even when it is the only card with a capturing move, and is played once two cards remain.

The rule is already in the AI, so only the battle test suite needs something new. The test has to build a board where holding back is visible. I launch through GameHost, set RunTimeData.InMission with NumMission at 12, open and clear the battle, and mark every slot BLOCK except those with Position.x equal to 3 and the two where x plus y equals 1. I put a player card with no arrows at (1,0). That leaves (0,1) as the one cell the AI could take it from, and only card 12 has the arrow for that. If the AI played greedily it would fill (0,1) on its first turn.

The loop runs three rounds and waits on BattleScene.PlayerMayPlay each time. In the first two rounds (0,1) must still be FREE. Each time, I drag an all-arrow card from hand into the last free slot so the game keeps going without touching (0,1), and I tap any conflict choice so nothing stalls. After the third round the card at (0,1) must have id 12. This fixes both halves of the rule, the holding back and the timing of the release. It probably depends on the AI's mission deck containing card 12, which I still need to check against the deck setup.